In the magic tower exchange UI, the flag passed to `Show(exchangeId, canUse)` is stored in a field whose name talks about replacing an item icon. That name is misleading. The field is really what allows the exchange to be used near the wheel. It should read as what it means, so the use-gating logic is clear to maintainers.

Right now `OnShowImp` stores `args[1]` into `m_needReplaceItemIcon`. The exchange handler then checks `!m_needReplaceItemIcon` to decide whether to dispatch the "需要走到轮盘附近才能使用！" notice and return early. The comment there already says the flag from Show decides whether an exchange request is sent. `Show` itself names the parameter `canUse`. So the field name is simply wrong about its purpose. Anyone reading the check would think it concerns icons, not proximity to the wheel.

I'll rename the field to `m_canUse` to match the `Show` parameter. I'll update its assignment in `OnShowImp` and the guard in the exchange handler. Behaviour is unchanged because it's a pure rename of a private field. I should still check whether other places in this class read the old name for icon work. If they do, they'd need their own flag rather than sharing this one. A test only needs to confirm that a false flag still yields the notice and sends no request, and that a true flag proceeds.